The admin Productions screen and the hotel front desk's kitchen request each build a production from a product's formula by hand, with identical copies of the input and output mapping. The only difference is the production type. These copies can drift apart, so a fix to one side gets missed on the other. Both should build it the same way from a single place.

Today two places assemble a ProductionModel from a Product and its ProductFormulaModel. Both set a generated BatchNo, Initiated status, Shared.Now as the date and an upper-cased "PRODUCTION OF …" description. The formula's Items become non-output ProductionItems keyed by MaterialId, and a single output of the product at formula.Quantity is added. The admin Productions screen passes ProductionType.Core and the front desk passes ProductionType.Production. Apart from whitespace, nothing else differs. I want a static factory on ProductionModel that takes the product, the formula and the type. It belongs on the entity and not in a shared UI helper, because both WPF areas already depend on ValbeVan.Entities and the mapping is purely about the model.

The callers still call ToProduction() and save the result. The front desk also still attaches RoomProduction afterwards, so that stays outside the factory. The admin screen calls formula.SetQuantity before building, so the factory should read formula.Quantity as it is at that moment. A test should pin down the following: inputs mirror the formula items with IsOutput false, exactly one output carries the product's id, cost and unit at formula.Quantity, and the type passed in is kept.